The transport packet wraps its payload in its own pair of types, SetupPayload for setup messages and DataPayload2 for everything else, while the rest of the code already works with SetupMessage and OpcodePacket. Callers such as CommandResponse2 have to deal with both forms. The packet should carry SetupMessage and OpcodePacket directly, so one set of message types is used throughout and stays in sync.

Today, when TransportPacket deserializes, it switches on MessageType. For kMessageType_Setup it builds a SetupPayload. For every other type, including an unrecognised address, it builds a DataPayload2. It then calls Payload.Deserialize on whichever it built. The typed accessors AsSetupPayload and AsDataPayload cast to those same two types. SetupMessage and OpcodePacket already encode the same content, but through WriteMessage, MessageLength and ReadMessage. I will give both classes Serialize, SerialLength and Deserialize methods that forward to those, so they fit the interface the packet's payload field calls through. That way the packet code only changes which types it builds and casts to. I'll keep the accessor names AsSetupPayload and AsDataPayload, so existing callers don't break; only their return types change. CommandResponse2's response field, property and constructors also need to move to OpcodePacket.

The switch has to keep its current split: only the setup message type gets a SetupMessage, and the default branch, unknown addresses included, still gets an OpcodePacket. Remaining users of SetupPayload and DataPayload2 elsewhere still need a look. A test should deserialize a setup packet and check that AsSetupPayload is non-null and AsDataPayload is null, check the reverse for a data packet, and round-trip both kinds, confirming that the serialized length matches what Deserialize consumes.